The presence control form picks its behaviour by comparing the selected view against bare integers such as 0, 1, 6 and 10. These numbers are scattered across sorting, column visibility, editing, the context menu and the toolbar handlers, so it is hard to tell which view a branch is for. It is also easy to pick the wrong one. Every one of these checks should name the view it means, and the form must behave exactly as it does now.

Today `_selectedView` is set and tested with literal numbers throughout the form. `OrderList` branches on 0, 1, 2, 3, 6 and 10. The column-visibility code tests 0, 3 and 6. The header logic tests 4, 6, 8, 9 and 10. The toolbar handlers assign 0, 1, 4, 5 and 10. Cell editing and the right-click menu only act when the value is 0. One comparison already uses a named value, `HOURS_SUMMARY_VIEW`, which suggests the named-constant approach is the intended convention. I will replace each literal with its named view constant rather than switch to an enum. An enum would change the type of `_selectedView` and ripple through every assignment and comparison in the form's other files. The named values probably sit next to `HOURS_SUMMARY_VIEW`, but I still need to confirm where they are declared.

The refactor is only correct if each name carries exactly the integer it replaces. For example, `TABLE_VIEW` must be 0, `ALL_CENTERS_VIEW` must be 6 and `ALL_MY_CENTERS_VIEW` must be 10. The inline comments sometimes describe views differently from the names, for example calling view 6 the imputations report. So I match by value, not by comment. I also need to search the rest of the form's partial files for any literal comparisons I miss. A test should pin each constant to its old integer, so that sorting, visibility and editing stay the same for each view.